The shape element fill options interface has no way to say whether a fill's pattern is repeated across the element or placed just once. It also cannot say whether the fill keeps the symbols already in the cells it covers. A's shape rasterizer needs both settings, so they should be exposed as settable options.

Today IShapeElementFillOptionsRef exposes a set of fill settings, the last being SymbolChangeFlag, followed by the Changed event. The rasterizer is being moved onto this interface: it reads FillOptionsRef, FillKind, FillColorKey and FillElement instead of the old ShapeElementFillOptions members. Two choices it needs have no home on the interface: repeat versus place once, and whether the fill's nodes preserve existing cell symbols while editing. I add PatternMode, typed with the new FillPatternMode enum (Repeat, Single), and KeepExistingSymbols as a bool. Both are plain get/set properties like SymbolChangeFlag. They are kept as set. An enum is the right type for the mode, because a bool would not read clearly at call sites.

The concrete ShapeElementFillOptions class has to implement both as auto-properties. Because Repeat is the enum's first member, the default is "repeat until set". KeepExistingSymbols defaults to false. I do not raise Changed for either, matching SymbolChangeFlag. I still need to check whether any listener expects notification for them. A test should pin the defaults and round-trip each value.